The knit-essentials check messages pass their category to the evidence message base as `EvidenceMessageKind.KnitEssentialsCheck`. The message kind enum calls these checks KEC (`KECheckMessageKind`), and every message class carries the KEC_ prefix, so the long member name no longer fits. The category should be referred to as `EvidenceMessageKind.KEC` everywhere it is used. Each message's severity, its pins and its text must stay exactly as they are today.

Each of the three constructors of `KEC_InvalidNeedleActionInRowMessage` passes `EvidenceMessageKind.KnitEssentialsCheck`, `KECheckMessageKind.KEC_InvalidNeedleActionInRow` and `true` to the `EvidenceMessage` base. The sibling classes do the same: `KEC_MissingRepeatColumnMessage`, the invalid-symbol messages for repeat, search and attribute rows, and `KEC_NoCarriageDirInKnitRowMessage`. The only thing out of step is the category name. The specific kind enum and the class names all use the KEC abbreviation, while the category member is spelled out in full.

I will use `EvidenceMessageKind.KEC` in every constructor of this class and of the siblings. Everything else stays the same: the second argument, the `true` flag, the pin handling and the `DevelopmentMessage` texts. That covers the nullable-position overload, which adds a pin only when a position is given, and the overload that always adds exactly one pin.

I also thought about keeping the old member name and adding KEC as an alias. That would leave two spellings for one category, which is the kind of inconsistency this work removes, so I prefer a clean rename. Renaming the member in the `EvidenceMessageKind` enum is part of the same work, and further message classes probably need the same edit. Anything that switches on, serializes or persists the category by name still needs a look. If the enum's numeric value stays the same, stored numeric values are probably unaffected, but string-based persistence would break.

A test should build each overload and check that the message reports the KEC category and the matching `KECheckMessageKind`. It should also confirm that the pin count is unchanged, including zero pins when a null position is passed.